Several gameplay scripts still wrap Instantiate results in redundant `as GameObject` or `(GameObject)` casts and cast already-float values to float. The wanted outcome is the same behaviour with these no-op casts gone, so the code reads cleanly and stops drawing redundant-cast warnings.

In ShieldShadySet, the branch that builds the shield creates the pickup window with `Instantiate(windows) as GameObject` and adds `Instantiate(_shield) as GameObject` to shieldList. The `as` does nothing if Instantiate already hands back a GameObject. That is the generic overload's behaviour when the argument is typed as GameObject, which is probably how `windows` and `_shield` are declared. I should confirm those field types before removing the casts. If either one is declared as a plain Object, removing the cast would stop it compiling rather than change what it does at runtime. Nothing else in this method needs to change.

The same cleanup belongs in the other scripts with the same pattern. SkillControl_1, SkillControl_2 and PassiveItemMove use `(GameObject)` before Instantiate. SkillControl_2 has an `as GameObject` on ObjectPoolExtensions.Spawn, which needs its return type checked. HeroShoot casts `movement.y` and `movement.x` to float before Atan2. In PassiveLightning I can drop only the second float cast in `(float)k / (float)vertexCount`. The first one has to stay, because removing both would turn it into integer division and break the Lerp. Since behaviour should not change, the real test is a clean compile. A quick check that the shield and the pickup window still appear is a useful extra.